In the buffered SQLite repository, some operations skip flushing the pending buffer before they run. The async update paths, delete-by-predicate, and parameterless Extract can act on a table that doesn't yet contain rows still held in the buffer. For example, adding a row and then updating it with UpdateAsync can leave the old value. Every operation should see buffered rows first.

This class wraps the base repository and overrides most operations to call Flush with an operation name before delegating. Update, GetAll, Delete for a single entity and for a collection, DeleteAsync, and the predicate form of Extract already do this. The async UpdateAsync overloads (single and enumerable), Delete taking an Expression, and the parameterless Extract are not overridden, so they go straight to the base. Any row added and still sitting in the buffer is invisible to them. An UpdateAsync on such a row probably updates nothing, and the later flush writes the stale values back.

The fix follows the existing pattern: override each missing method, call Flush, then delegate. I reuse the existing labels ("Update", "Delete", and "GetAll" for Extract, as the other read paths appear to) rather than inventing new ones. A broader refactor that flushes inside the base is more invasive. A test should register a buffered entity (BufferSize 100, no timer, so nothing flushes on its own), Add it, call UpdateAsync with a new Name, and assert Get returns the new value.